The internet settings form (Einstellungen_Internet) still sits in the old FENROLOR namespace and still calls the database, Mandant and parameter classes by their FENROLOR names. The modules around it, such as Internet_Kurs_Modul, now live in Global.FIMAN and use the FIMAN types. The form should join them under the same names so the project builds with one consistent naming. The form must keep working exactly as before: same fields filled, same column-width key, same ECB values, same last-import list.

In its load logic the form fetches FENROLORDatenbank.GSQLServer and FENROLORMandant.GMandant into local variables. It passes these to the four FENROLORParameter ECB loaders (link, currency back, currency front, mail-on-error). It also calls GSQLServer directly for News_Nummer_anzeigen, Termine_Nummer_anzeigen and Letztes_Import_Datum_Anzeige. It reads txtGrundfreigabeKennung from the current Mandant and sets fifteen Börsenöffnungszeit combo boxes from FENROLORParameter.GInt_Boerse_heute_BoersenschlussZeit_* values. CbTageZurueckMSCIcom is filled through GInt_TageZurueck_MsciCom.ToString. The whole class is declared in Namespace Global.FENROLOR.

Modules such as Internet_Kurs_Modul and the Überweisungen form now declare Global.FIMAN and refer to FIMANProtokoll, FIMANParameter, FIMANAktienName and similar names. This form lags behind. That gives two problems. Its class lives in a different namespace from the modules it depends on, and its type references use the old names. Where the FENROLOR types no longer exist, those references will not resolve.

The direct fix is to move the form to Namespace Global.FIMAN and rename every type reference: FIMANDatenbank, FIMANMandant, FIMANParameter. I could instead keep the old namespace and add an Imports alias, or leave FENROLOR-named shims in place. That would keep two names for the same thing and go against what the neighbouring files already do, so a plain rename is cleaner. I'll also update the comments that name these classes, so they describe the code as it reads afterwards.

I must be careful about what not to rename. The rename covers type and namespace names only, not members or other assemblies. The Imports of FENROLORFassade.SQL and FENROLOR_PrintListViewVB refer to separate projects and stay as they are. Members that merely contain "FENROLOR" in their names also stay: Internet_Global_FENROLOR_Kennung on the Mandant object, GStr_Internet_Kurse_FENROLOR_Kennung, and the Import_Methode_FENROLOR_* names. Renaming those would spread far beyond this form. The column-width key "TabelleEinstellungen" must stay as it is, or the saved widths stop loading. The SelectedItem assignments depend on the stored value matching the type of the list items, and a rename doesn't touch that. The local sql and mand variables keep their types apart from the name, so the ECB loader signatures still match.

Because Einstellungen_Internet is a Partial Public Class, its designer half, and any resources keyed by the full type name, must move to Global.FIMAN too. Otherwise the compiler sees two different classes. That needs a look, along with every place that creates this form by a fully qualified FENROLOR name. The helpers it calls probably now live in FIMAN modules: Helper, BoersePlaetze_aufbauen, Optionen_freischalten_Einstellungen, KurslistenDownload_auflisten and the Parameter_*_laden functions. I should confirm they resolve without extra qualification once the form moves.

A test should check that the project compiles and that opening the form behaves as before. The ECB fields show the values stored for the current Mandant. Each Börsenöffnungszeit box selects the stored hour when it is in the list. The MSCI days box shows the stored number as text. LvImportListe is filled with the last import date per source, with the column widths restored under "TabelleEinstellungen".